Three bugs in these WPF helpers need fixing. Frames decoded from a resource stream should stay usable after the stream goes away. A search that finds nothing should clearly return null. The logical-child search should not recurse into header content that is a plain object rather than an element.

When a frame is built from sri.Stream, the BitmapImage uses the default cache option, so decoding can be deferred until later. If the stream is closed or disposed in the meantime, the image fails or renders blank. Setting CacheOption to OnLoad forces the decode during EndInit, so the frame no longer depends on the stream staying open. This probably costs a little memory up front, which is acceptable for frames.

In the search near the second fix, the last line returns result, but every real hit returns inside the loop. Returning null makes the not-found case explicit and stops any stale value from leaking out. In FindLogicalChild, the else branch passes hcc.Content through "as DependencyObject" and recurses even when the content is a string or other plain object. That hands the recursion a null. I now recurse only when the content is a DependencyObject. Tests should check three things: a frame stays valid after its stream is disposed, a failed search returns null, and string header content returns no match without error.